Three UI tests each wait for the page to open a report on the local service and then download it, and each carries its own copy of that code. The copies should live in one place next to the other test helpers. That way a change to the navigate log format or the download is made once.

Today the tests that click button2 each wait for a log line starting with "HtmlPage: Navigate" followed by the Reports path on the local service. Each then takes the first "HtmlPage: Navigate " line, cuts it with a hard-coded Substring(19), and downloads that address with a WebClient set to UTF-8. The same three steps appear in at least three test files, and each file imports System.Net and System.Text only for the download.

I'll put both steps on the Running helper that already has WaitFor and Lines. ReportAddress will keep the prefix in one constant and strip its length rather than using 19. Download will be static because it doesn't depend on the running app. I'm keeping the current behaviour as it is: the wait looks for a Reports URL, but the address is still taken from the first navigate line of any kind. That is fine while a report is the only navigation. The callers should then drop their now-unused usings. Their assertions on the address and the report content stay the same and still pin down the behaviour.